The summary comments on the engine job test classes point at planning notes, section codes and history: "jobs-2.md K2", "N7", "issue 29", "no run reached before". Readers of the tests do not have that context. Each summary should say only what its tests cover, so it stays true and readable on its own.

The summary on JobsStagesPopupsTests opens with "Jobs no run reached before (issue 29)". It then tags each item with a note code such as jobs-2.md K2, N7, O3, ITEM-3 or "section 13". Those tags refer to planning documents and to the order in which coverage was filled in. Someone reading the test cannot use them, and they go stale as soon as the notes change. The other Jobs test classes carry the same kind of prefix ("left after session 4", "that no run had reached"), so I am cleaning them all to one style rather than only this file.

For this file I keep the list of what the tests exercise and drop the codes and the history: the maid's head stroke, the boar stage fight, the source stage reached from an item's sources, the gem warning, the turntable prizes, the feature-unlocked popup, all from the main city. Only the comment changes, so test behaviour stays the same. Beyond the suite still building and passing, there is nothing new for a test to check.